The test helper that answers modal windows only copes with input boxes and message boxes. When a screen test opens some other modal window, such as one that has its own text boxes, and queues a dialog result for it, the helper does nothing with it: the window stays open and the queued answer is lost. It also records only the window caption, so a test cannot check what the window showed. Any modal window should be closed with the queued result, and its visible text should be recorded.

Today each new visible modal form takes the next queued answer, or DialogResult.OK when the queue is empty. The helper then looks for a TextBox directly in lForm.Controls and branches on it. If there is a text box and the answer is a string, it treats the form as an input box. If there is no text box, it records the private msgbox_text field when it exists, otherwise lForm.Text. A form that has a text box but gets a DialogResult answer falls through both branches. It is never closed, and the answer is spent. A form without msgbox_text shows up only by its caption.

I will branch on the answer instead of on the controls. A string still means an input box: I record the first Label and type into the first TextBox. If either is missing, First throws, which is a clear failure for a test that queued the wrong kind of answer. Any other answer is cast to DialogResult and set directly, so the old fallback to OK is no longer needed. If a test queues something that is neither a string nor a DialogResult, the cast probably throws, and that is acceptable. For a window without msgbox_text, I record the texts of its text boxes joined with "|". I collect them recursively, because they probably sit inside panels or group boxes. The recursion does not descend into a TextBox itself.

Tests should pin two things. Message box texts, such as the exit confirmation, must still be recorded. A modal screen with nested text boxes must be closed with the queued result and its text box contents recorded.